The commands that draw a left label, a centre text and a right label, each with a point, do not work as intended. Each label should be justified to match its role: left, centre and right. Instead, the counter that picks each label's justification starts well past the end of the three-entry lookup. That lookup also holds numbers that do not look like real horizontal text modes. The commands should place all three labels with the correct justification and without failing. The same drawing routine is repeated in several samples, and all of them should behave the same way.

In both AddLabeledPointsToModelSpace and AddTextAndPointsWithColor, a three-element hJust array supplies the horizontal justification for the three strings in textStrings. A loopCnt counter walks that array. Its starting values are 10 and 212, which are outside a three-element array. If the counter indexes hJust the way the sibling samples use their counters, which read the mode as (TextHorizontalMode) of the array entry, the first label would probably throw an index-out-of-range error before anything is committed. Even with a valid index, entries such as 236, 154, 160 or 71, 158, 71 do not look like horizontal mode values. Using the same entry twice, as 71 does, would also give two labels the same justification.

I set each array to 0, 1, 2 and start each counter at 0. That way the left, centre and right strings line up with left, centre and right justification, and the counter stays in bounds over three iterations. I could replace the array with the loop counter cast directly to the mode, or wrap the index with a modulo. Either would hide the intent or mask a wrong count, though, and keeping the lookup matches the other samples. One edge case matters here. The sibling code sets the alignment point only for modes past left. So the first, left-justified label is placed by its position alone, and the centre and right labels use the alignment point. This ordering should keep working.

The same construct with the same faults appears in several other samples. These use names like modes/modeIndex, alin/i, alignments/alignmentIndex, and a bare index. They need the same correction, and one stale comment still gives the old starting value. A test should run each command on an empty drawing. It should check that no exception occurs, that three text entities and their points are added, and that their horizontal modes are left, centre and right in that order.